When a zero-filled integer format is translated for Java output, the result is a precision form like ".5d", which Java rejects for integers and makes it throw at runtime. Java output should zero-pad with its '0' flag ("05d"), while C# output stays "d5".

Today, when fillChar is '0', the formatter copies fieldWidth into precisionWidth whenever no precision was given. That is correct for C#, where "d5" pads with leading zeros. For Java it produces ".5d", and Java's formatter does not accept a precision on integer conversions. So whenever _g78._g85 is set (it probably marks Java as the target), I need a different branch. In that branch I prefix fieldWidth with "0" so the '0' flag goes in front of the width, and I leave precisionWidth alone.

The prefix only applies when fieldWidth is non-empty. A bare '0' flag with no width is rejected by Java. I also skip it for Alignment.LeftAligned, because Java rejects '-' combined with '0'. The C# path stays as it is. Tests should check that a width of 5 gives "05d" for Java and "d5" for C#, and that Java output with left alignment or no width gets no '0' flag.